Custom forms need to work end to end in the manager. An admin creates a form, gives it fields such as a text box and a radio group, and sees the submissions the public form has collected. The admin can then edit a submission's answers and write a reply. Today, saving changes to an existing submission, and likely to an existing field, does not reliably write back to the same record. Edited answers and manager replies can be lost or end up in the wrong place, so the reply workflow can't be trusted.

The field entity's Save and the submission entity's Updata both just call DbSession.Default.Save(this). The field's doc comment even says "a new one is added". That works for fresh objects whose ID is 0. When the edit page loads an existing submission, though, it sets values on an entity the session is not tracking. Save then probably treats it as a new object, so the changes do not land on the existing row. The reply and edited answers stored in Other do not reliably reach the record the admin opened. The field entity has the same pattern, so editing an existing field likely fails the same way.

I want the smallest fix that keeps the callers unchanged: if ID > 0, call Attach() before Save, so the session knows the entity is persisted and updates it. I could instead switch callers to an explicit update API, but every edit page goes through Save or Updata, so fixing it in those two methods covers them all. New objects keep ID 0 and still go down the insert path untouched.

Edge cases. The first save of a field must still insert, and I need to check that Attach on a loaded entity does not wipe properties that the page did not set. The Other column uses a custom encoding, "$$fieldId||value$$...", and the edit page has to rebuild it from the posted text_ and radio_ inputs keyed by field ID. The radio field's options are stored in the same style, e.g. "男||1||0$$女||2||0". The other edit pages and the list page that renders submissions as table cells probably need a look too.

The test should walk the whole flow. It creates a form through tbForms_edit and checks the form's Temp mentions customform. It adds a text field and a radio field and asserts the radio's Type and Other. It confirms tbFields lists the field. It inserts a submission directly, as the public form would, and checks the page renders "<td>张三</td><td>1</td>". Then it posts edits and a reply through tbLeaveMessage_edit. Finally it asserts that the same row ID now holds the rebuilt Other string and the ManagerReply. Checking by that specific ID is what shows the update hit the existing record.